The reply converters turn the same number into different values depending on whether it arrives as text or as a number. A fraction given as text is cut ("2.7" gives 2), but the same fraction as a number goes through Convert.ToInt32 and is rounded to 3. The bool converter also reads a fraction such as 0.5 as false, although it promises true for any number other than 0. I want int, float and bool reading to agree for text and numbers, with fractions always cut.

Right now convertObjectToInt has two paths. Text is parsed with double.Parse and cast to int, which cuts the fraction. Anything else goes to Convert.ToInt32, which rounds. convertObjectToFloat repeats the same null, empty-text and text checks with float.Parse and Convert.ToSingle. convertObjectToBool returns a bool value directly, tries bool.TryParse on text, and otherwise falls back to convertObjectToInt(value) != 0. That fallback brings 0.5 or "0.5" down to 0 and so answers false.

I'll put the work in one private helper that returns 0 for null or an empty string and otherwise calls Convert.ToDouble with the invariant culture. Int reading casts the result, so fractions are cut whether they come as text or as numbers. Float reading casts it to float. Bool reading keeps the "true"/"false" text check and then compares the double with 0. A real bool still works, because Convert.ToDouble turns true into 1 and false into 0. Text that is not a number still throws, just as double.Parse did. I prefer this to patching each branch separately, because separate branches are how the two paths drifted apart. I'll update the comment on the int overload to state that "" gives 0 and fractions are cut.

A test should pin several cases. Numeric 2.7 and text "2.7" should both give 2, and -2.7 should give -2. "0.5" should read as 0.5f. Bool should be true for 0.5 and "0.5", and false for "", null and a missing key. Callers that relied on rounding for non-text fractions probably need a look.